The Pedigree Family test scene gives only the zebra father among the family members a stripes child renderer. The intruder copies of the zebra father have no stripes. Because of this, nothing checks how the game treats a clicked intruder's child renderers, such as the alpha they are left at. The scene and the test should cover that case.

Right now the scene builder adds "zebra_father_stripes" only inside the families sequence, at fixed coordinates. The intruder places build their zebra frames through Frames with just a BoxCollider2D, so those frames have no child renderer. The test loads with the fixed seed 1 through Scene.Load, so I can't control which intruder is shown. To make the test meaningful, I'll let Scene.Load take a seed, with 1 as the default so other tests behave the same. I'll also give every zebra father a stripes child, placed at the member's own position instead of a hard-coded -4, -3.

In the test, I'll load with seed 22 and first assert that intruder_0 shows "zebra_father", so a change in the random draw fails loudly instead of silently testing nothing. After the two clicks and the life check, I'll wait 0.5 seconds. Then I'll assert that the alpha of intruder_0/zebra_father_stripes is 0.8 to three digits, which pins down what a clicked intruder's child renderer ends at. The wrong-member and life assertions stay as they are.